GetFirmVersion can currently be called while CAN is running. When it is, its request and its reply compete with the receive thread for the same device, so frames can get lost. It should refuse the call while CAN is started, report that state clearly, and leave reception untouched.

GetFirmVersion sends a request and busy-waits up to TIME_OUT ms for an 11-byte reply read straight from the device. The only check before that is IsOpen. Once CAN is started, the receive thread reads the same device. The two readers race: the version call can take bytes that belong to incoming CAN frames, or the thread can eat the version reply. The simplest fix is to reject the call up front. Inside the IsOpen branch, before any bytes are sent, I return CL_RETURN.CAN_STARTED when IsCanStart is true. The other option would be to route the reply through the receive thread, which is much more invasive. I'll note the restriction in the doc comment.

The test should start CAN on both channels and send a single frame just before calling GetFirmVersion. It should then check that the call returns CAN_STARTED and that both expected frames (Receive(2)) still arrive, which shows nothing was consumed.